The Polish-culture dimension test in DrawingJobsTests does not really exercise the code on a real drawing. It queues two blank DrawingDimension objects as pick answers, on top of a helper-built part, so the text formatting is never checked against dimensions that hold measured values. The test should pick two real dimensions from an actual drawing view of a known part. It should also cover the user pressing ESC to end picking, so the pl-PL output is checked against real geometry.

Right now the test calls PartWithDrawing("P600") and then queues two default-constructed DrawingDimension instances into _app.CommandManager.PickAnswers. Those objects are not attached to any sheet and have no measured value, so whatever formats the dimension text under the pl-PL culture probably gets empty or default input. That weakens the point of switching CurrentCulture to pl-PL, where the decimal separator matters. The queue also never ends with a cancel, so the code path where picking stops on ESC is probably not what ends the loop.

Instead I build the geometry inline. I make a part, import a 4 x 2 x 1 cm solid block from a transient box, and save it as P600.ipt in _ws. Then I add a drawing with a hidden-line-removed base view at scale 1.0 and place linear general dimensions on the first two drawing curves via CreateGeometryIntent. I enqueue those two dimensions followed by Nothing, which stands for ESC. I build inline rather than extend PartWithDrawing because I need control over the view and the dimensions. Whether other tests rely on PartWithDrawing creating the drawing still needs a look. The assertions should pin that both dimension texts carry the template with Polish number formatting, and that picking stops cleanly at the Nothing answer.